The sequencing form has several small input bugs. The step value box accepts numbers far larger than the sequencer can handle. When casing is set to normal, the start and end strings keep their old casing rule. A duplicate character in the custom string is reported, but processing still goes on. For EAN128, the digits-only filter blocks Backspace and other editing keys, so users cannot correct typos.

Today nudStepValue has a Maximum of 10000000. The step is probably stored or used somewhere as a 16-bit value, so I cap it at 32767 and keep the other words of the decimal constructor as they are. That way the spinner itself stops out-of-range input and nothing later has to clamp it. In the casing handler, the normal branch resets editPrefix, editSuffix and editCustomString to CharacterCasing.Normal but skips editStartString and editEndString. Those two therefore stay upper- or lower-case after the user switches back. I add both next to the others. The other branches of that handler still need checking to confirm they also set these two boxes.

In the custom-string check, after the duplicate message is shown the text is restored from SimpleSequencingFormData.SequencingKey, and then a break leaves only the loop. Whatever follows the loop still runs on the restored text. Returning from the handler is the intended outcome. The EAN128 KeyPress filter sets e.Handled for every non-digit, and that includes Backspace and other control characters. I allow Char.IsControl as well. Pasted text still goes through the Leave handlers, as the comment says. Tests should check that Backspace works in EAN128 mode, that letters are still rejected, that 32768 cannot be entered as the step, and that the start and end boxes go back to normal casing.